The layout enums in the GUI code are being settled on one consistent vocabulary: sort types named by direction (vertical, horizontal, none) and alignments named center, left and right. This confirmation dialog still uses the old, opaque names such as SortType.baseInt, SortType.no and the middle alignment values. That leaves it inconsistent with the rest of the UI and likely to break the build once the old names go away. The dialog should use the new names and keep looking and behaving exactly as it does now: a centred prompt, an optional text input, and Confirm/Cancel buttons side by side.

The dialog builds two panels into baseCanvas. Element 0 is the plain yes/no panel, and element 1 is the text-entry panel, which is 28 px taller. Each panel is a Canvas with a dark translucent fill, a "Confirm?" label, and a 40 px "Options can" row holding the buttons. The text panel also has an input field between the label and the buttons. Today the underlays are created with SortType.baseInt and the button rows with SortType.no. The labels use VerticalAlignment.middle and HorizontalAlignment.middle. The neighbouring tutorial and skill screens are moving to SortType.vertical, horizontal and none, and to the alignment values center, left and right. So this file is probably about to reference enum members that no longer exist.

The main job is to map each old name to the direction it actually produces, and not to swap names by guesswork. The underlay children are all placed at 0,0 offsets: the label, then the input field, then the options row. The text underlay is windowHeight + 28 tall, and a comment says that extra room is for the input row. Together these mean the underlay stacks its children top to bottom, so baseInt corresponds to vertical. The other screens do the same with their "base" canvases. Inside the options row, each button is also at 0,0 and is buttonWidth wide, which is windowWidth / 2. Two half-width buttons in a full-width row only make sense if they sit next to each other, so SortType.no here means horizontal. That matches how the tutorial screen converts its "page wrap" and "pagging wrap" rows from SortType.no to horizontal. For the labels, middle in both axes becomes center, the same as the Middle/Centered and Center conversions elsewhere.

I could keep the old names as obsolete aliases on the enums so this file keeps compiling untouched. I'd rather not. Aliases would preserve exactly the confusing names the cleanup is trying to remove, and they would let new code keep using them. Updating the call sites is mechanical and leaves one vocabulary everywhere.

Nothing else in the dialog needs to change. Positions, sizes, colours, fonts, textFade: 4, the FF14 label font and the FF16 button font all stay as they are. The index-based access that close and accept rely on, element 0 and element 1 of baseCanvas, is unaffected because the order of the two Add calls doesn't move. I'll leave the rest of this dialog's logic alone, including how it assigns textLabel, and touch only the enum names. Other dialogs that still use baseInt, no, parentAnchor, Zed, Bif or the old alignment spellings will need the same treatment. A project-wide search for those members is the way to catch them before the enum definitions lose them.

The edge case worth checking is the text panel's stacking order. The input field is added to associatedCan, which at that point is baseCanvas.Last(), the same canvas as baseTextUnderlay. So with vertical sorting it should land between the label and the nested options row. If the new vertical mode computed offsets differently from baseInt, the extra 28 px would show up as a gap or an overlap, so I want to confirm the two modes really behave the same.

For testing, I'd open both variants of the dialog. In each, the prompt text should be centred in its 28 px strip, Confirm and Cancel should each fill half the width on one row at the bottom, and in the text variant the input field should sit directly beneath the label. Clicking either button should still route through the same accept and close handlers.